In the 3D element creation for this component, the list returned by Draw3DElements is copied item by item into a second list before the volume is computed and insulation elements are appended. In CreateInsulation, a result list is allocated and then immediately overwritten. Remove these redundant allocations and copies without changing what gets drawn, computed or returned.

Right now Create3DElements calls Draw3DElements, then builds a fresh `points` list and copies every element into it. The volume loop runs over `points`, skipping null entries. Insulation elements from CreateInsulation are added to `points`, and `points` is returned. Since the copy holds the same references in the same order, working on `elements` directly gives the same behaviour: same volume sum, same items, insulation appended after. One difference is that AddRange now mutates the list Draw3DElements returned. That only matters if Draw3DElements hands back a cached or shared list. CreateInsulation calls it again and edits that result too, so it probably builds a new list on every call, but I should confirm that.

In CreateInsulation, `result` gets a new empty list that is thrown away three lines later. I'll declare it where Draw3DElements is assigned. The null check after that stays as it is. A test should check that the number and order of returned elements match before and after, with and without insulationThickness > 0, and that the computed volume is unchanged.